When a scene is built, placeholder objects are made for serialized fields. After the saved values are applied, some of those fields point at other objects instead, but the placeholders stay in the scene. They clutter the object list and can be tapped or inspected as if they were real. Objects inside close-ups also get grid cells by local position near the origin, so they overlap and drift when their parent is moved. The built scene should contain only objects that something still holds. Close-up contents should sit beside their own close-up, with deeper objects in front.

Today the builder makes a `Made` entry for every placeholder it creates. That includes entries with `fromField` set, which exist only so that a serialized field has something to point at. Next, `values.Apply(this)` runs, then `Layout()` and `Wake()`. Once the values have pointed those fields at other objects, nothing refers to the placeholder any more, yet it stays in `made`, in `info` and in the scene. Layout still gives it a cell. So the built scene ends up with objects that do not belong in it.

I will add a pass right after applying values and before layout. It gathers every GameObject that some field of a project component still holds. For that it walks `EngineLoop.Objects`, keeps components for which `SceneTable.IsProject` is true, and reads their `SerializedFields`. The walk has to go into arrays, lists and `[Serializable]` data through `DataFields`, since references are often nested. It must not treat a string as a list, and it must skip a Component that Unity reports as destroyed. Then it drops only what is clearly orphaned: an entry made for a field, still alive, with no parent and no children, and not held. Anything parented or with children is structural, so I leave it in place even if no field holds it. I iterate over a copy of `made` because I remove from it as I go, and I destroy the object as well as forgetting it in `info`.

For layout, close-up children currently get `localPosition` from a counter with a fixed z of -1. A child of a child therefore lands relative to whichever parent it has, and if a parent is moved later in the loop, its children move too. I will process `made` ordered by `Depth`, parents first, and skip entries whose object has already been destroyed. I will place each close-up item in world space: climb from its parent up to the nearest `Made` with `upRoot`, or to the top of the hierarchy, and offset from that position by the same cell pattern. The z is pulled forward by depth so that nested items render in front. The climb assumes every close-up item has a parent. That is probably always true, but it is worth a check, because a null parent would throw.

Elsewhere, the host's drag command now prefers an object that is not a close-up root over a close-up root with the same name. This matters more now that close-up items sit near their close-up rather than at fixed cells.

Tests should pin down four things. A field placeholder whose field is rebound disappears from the scene and from `Info`. A placeholder that is still referenced, even from inside a list or serializable data, survives. A close-up grandchild ends up near its close-up root rather than at an offset from its immediate parent. A deeper item gets a smaller z than a shallower one.